On the customer dashboard, tapping the tile that opens the customer's detail page currently requests it with type "b". It should open the customer's sale detail view (type "s"). The stored dashboard filter must also still be read from the data-access store when a customer is picked.

When a customer is picked, this page stores a clone of that customer as `viewModel.SelectedCustomer` and reads the saved filter through a bare `FilterField.GetAsync()`. Other views are being changed at the same time. Query keys now come from page properties instead of view-model properties, and the dashboard tiles now route to `SaleCustomerDashboardDetailPage` with type codes such as sd, rd and wd. The bare `FilterField` reference probably no longer binds to the data-access type, or has become ambiguous. I qualify it as `DataAccess.FilterField` rather than adding a using directive, which could pull in a conflicting name. The null-filter path stays as it is.

The navigation handler sends `Type=b` together with `CustomerId`. The detail page dispatches on `Type`, and this tile should show sales for the one customer, so it needs `Type=s`. The `IsNavigating` guard stays unchanged. I still need to check that the detail page handles "s" when given only a customer id and no dates. A test should pin the route this tile produces, with the customer id and `Type=s`, and confirm the filter is read from the `DataAccess` store.